When the stored configuration access type holds a combination of enum flags, such as two access types together, the property getter reads it as Unknown. It should return the combined value instead. Unknown should be reserved for a missing value or one that truly cannot be recognised, so that terminals with more than one access type are not misreported.

The getter reads a nullable byte from _properties under ConfigurationAccessTypeKey. It returns Unknown when the value is missing or when Enum.IsDefined rejects it. Enum.IsDefined only matches declared member values, so a bitwise combination of members passes only if it is itself declared as a member. If DomainTerminalConfigAccessType is a flags enum, every multi-flag value that is not itself a declared member therefore collapses to Unknown. The setter writes whatever byte it is given, so the getter does not round-trip combined values.

I am keeping the Enum.IsDefined check and adding a fallback. The fallback applies only when the enum carries FlagsAttribute. It ORs every declared member into a mask and accepts the byte if it sets no bits outside that mask. Checking the attribute keeps a non-flags enum strict, so arbitrary numbers still read as Unknown there. Building the mask by reflection means a new member needs no change here. The mask is rebuilt on every read that reaches the fallback, which is probably cheap enough; it could be cached if it shows up as a cost.

Tests should cover these cases:
- A valid combination reads back unchanged.
- A byte with an undeclared bit still reads as Unknown.
- A missing key still reads as Unknown.
- A single declared member still reads as itself.

I still need to check whether the enum actually carries FlagsAttribute, because without it the fallback never accepts anything.